Undo and redo of an edge drag on the zone outline give the wrong result when the drag moves several selected edges that share knots. After an undo, the end of an edge that is not a shared knot stays where it was dragged, while the edge itself moves back. After a redo, only the ends picked by the last undo move again, so the outline comes apart. Every knot should end up exactly where the drag left it after redo, and exactly where it started after undo, with shared knots moved only once.

Right now the replay in EdgeMovementNewICommand has two separate paths. On undo, when initialPositionsOfIntersectKnots has entries, it snaps any end whose knotID matches a key back to the stored position. It records in intersectionType which end matched (left, right, or both when two matched) and leaves any end that doesn't match alone. The edge transform is still shifted by diff. On redo, or when there are no stored knots, it shifts ends by diff based on whatever intersectionType the last undo set. So the non-shared end of a partly shared edge is never restored on undo, and after an undo that matched only one end, redo shifts only that end. The state carried between undo and redo is what breaks things. Which ends move should depend on the knot alone, not on what happened in the previous call.

My plan is to decide per knot. For each of leftknot and rightKnot, if the dictionary holds its ID, set it absolutely: the stored start on undo, or the stored start minus diff on redo. Otherwise shift it by diff like the edge. An absolute set for shared knots is what makes several edge commands replaying in sequence agree. Shifting would apply the offset once per edge, but setting lands on the same place however many edges touch the knot. I'm not keeping the intersectionType bookkeeping. Whether that field and its enum are still read anywhere else needs a look before I drop them. Redo using the same minus-diff sign as the shift path should keep the two consistent.

The live drag in ZoneEdgeManager has to follow the same rule. During a multi-edge drag it should move every distinct knot exactly once, tracked in a set of moved knots, rather than moving only intersect knots, so the replay matches what the user saw. A test should drag two edges that share a knot and then undo and redo. It should check that the shared knot and both outer knots return to their starts after undo and land at start minus diff after redo. It should also check a single-edge drag with no stored knots, and an edge whose left and right knots are the same object.